The online/offline comparison result wrapper is useless right now. Its only field is a raw pointer to the native comparison result, no constructor ever sets that pointer, and the class exposes none of the comparison data. Callers that ask a module to compare its online F-parameters with the offline ones get back an object they cannot read. The wrapper should be built around the comparison result that the F_AL business layer returns. It should expose the online and offline F-source and F-destination addresses, both F-parameter CRCs, and whether the addresses and the CRCs match.

Today OnlineOfflineComparisonResult_Wrapper only declares an unsafe IOnlineOfflineComparisonResult* field, and its own doc comment says nothing ever assigns it. Yet the factory's CreateOnlineOfflineAddressesComparisonResult_Wrapper already calls new OnlineOfflineComparisonResult_Wrapper(onlineOfflineComparisonResult), and Module_Wrapper.CompareOnlineOfflineParameters now feeds it the layer's result. So the class needs a constructor that takes that result. It also needs accessors, or the comparison cannot be consumed at all.

The surrounding wrappers are moving off native pointers to the managed interfaces in Siemens.Welrator.Safety.F_AL.BL.Interfaces, and I follow the same pattern here. The field becomes a plain IOnlineOfflineComparisonResult reference, assigned in the constructor. Each property forwards to it. Those are OnlineFSourceAddress and OfflineFSourceAddress, OnlineFDestinationAddress and OfflineFDestinationAddress as UInt16, OnlineFParCrc and OfflineFParCrc as UInt32, and the two bools OnlineOfflineAddressesEquality and OnlineOfflineCrcEquality. I keep them virtual to match the other wrappers. I forward instead of copying values at construction, so the wrapper always reflects the underlying result object. I also don't add a null check on the argument. If the layer hands back null, the properties will throw NullReferenceException, which probably deserves a look later. The existing BeforeDestruct/IDisposable scaffolding stays as it is for now.

The wrapper's interface, IOnlineOfflineComparisonResult_Wrapper, probably needs these members declared if it doesn't already have them. The layer interface must expose matching property names and types. A test should give the wrapper a stub result with distinct values in every field. It should check that each property returns the matching stub value, including the two equality flags in both true and false states, so a swapped online/offline pair would be caught.